Explosive missiles still spawn their splash explosion when they pass through an enemy they are not allowed to hit, such as the ignored enemy or one already pierced. This causes stray damage that should not happen. Also, stakes duplicated by the stake launcher share the original's record of pierced enemies, so one copy's hits wrongly affect the others. Each missile should behave independently.

In the hit handling, when the ray strikes an "EnemyHitBox" layer object, the code works out a CanHit flag from the HitBox's Enemy. It is cleared, for example, when the enemy is the IgnoredEnemy. Further down, the explosive splash block runs on isMine && ExplosiveSplashes only, so a hit that was rejected still produces the Size/Dmg splash. I'll add a SplashAllowed local before the layer check, defaulting to true so non-enemy hits such as walls still splash. Inside the enemy branch I set it from CanHit and add it to the splash condition. Reusing CanHit directly won't work because it is scoped inside the enemy branch.

For the stake launcher, GameObject.Instantiate clones the component. PiercingShots_Hash is a HashSet, which is probably not deep-copied, so the copy likely ends up pointing at the same set. I'll give Stake_Copy's Missile a new HashSet built from the current contents. That way it starts with the same history but diverges afterwards. Tests should check three things: a missile passing through an ignored or already-pierced enemy does not splash, wall hits still splash, and a stake copy's pierce set is a separate instance.